Several file helpers report success when they have failed, or fail on ordinary input. The permission check on an unpacked folder says yes even when the folder could never be moved. Syncing a folder aborts partway with an error if the target has an extra subfolder that is not empty. Writing a list of lines gives the caller no way to tell whether it worked. Normalizing a drive or filesystem root strips its separator, which changes what the path means. Reading embedded resources leaves the streams open. Callers need truthful results and predictable paths, and resources should be released.

The permission check that renames the unpacked folder to a random sibling and back is the worst of these, because it lies. Its loop tries up to MAX_TEST times, breaks on the first success and then returns true whatever happened, so a folder that cannot be renamed still passes. I will return true from inside the try once both moves succeed, and return false after the loop. There is a second trap: if the first Directory.Move succeeds and the move back throws, the next attempt tries to move unzipPath again, but the folder is now at the random path. So a retry must first check with IsDir whether the random path already exists and, if it does, only move it back. A null random name, which is what a root with no parent directory probably produces, makes every attempt throw, so the result is false. That matches what a caller should hear.

In the folder sync routine, folders that exist only in the destination are removed with a non-recursive System.IO.Directory.Delete. That throws on any non-empty folder. The outer catch turns it into an Exception result after the earlier file changes have already been applied, which leaves the target half-synced. Passing true to delete the contents is the intended meaning of "this folder is not in the source". I could empty the folder file by file first, but that only rebuilds the recursive delete by hand.

NormalizePath trims every trailing separator after GetFullPath. For "/" that leaves an empty string, and for "C:\" it leaves "C:", which Windows reads as the current directory on that drive. When the full path equals Path.GetPathRoot of itself, I keep it as it is and still upper-case it. Other paths are trimmed as before, so comparisons between ordinary folders do not change.

WriteAllLine returns void and only logs when it fails. I will make it return a FileResponse like its neighbours: FileErrorCode.OK for a null list and after a successful write, and FileErrorCode.Exception carrying the exception from the catch. Existing callers that ignore the result still compile. I still need to look at them to decide which ones should act on a failure.

The three embedded-resource readers never dispose the manifest stream. The byte reader and the copy-resource-to-file helper get a using around the stream. In the copy helper I declare the byte array outside the block, so the stream is closed before Write runs on the destination. The null-stream return of NotExist stays inside the block, and a using on a null reference is harmless. For the text reader, a using around the StreamReader also disposes the stream it wraps.

The tests should pin down the behaviour that changed. Sync should succeed when the destination holds an extra folder with a file in it, and that folder should be gone afterwards while kept folders stay. The permission check should return true on a real folder and leave its contents in place. It should return false for Path.GetPathRoot of that folder, since a root cannot be renamed to a sibling. Normalizing a root should keep its separator, and WriteAllLine should report Exception for a path it cannot write.